On the level detail screen, selecting a pet plays the wrong selection sound. The sound index is computed as if pet ids came in pairs, but pet ids come in groups of three. Pets should play the sound that belongs to their group.

Right now the PET case in the sound switch takes curPetId minus DataManagerPetConfig.getIDStart() and divides it by 2 before passing it to MusicManager.instance.PlaySelectPet. The comment explains this as a pair scheme, where an offset of 6 gives sound 3. Pet ids come in groups of three, with one sound per group. So most pets past the first couple map to the wrong sound, and higher offsets may point past the sounds that exist. The fix is to divide by 3 and update the comment so its example reads offset 6 gives 2.

Integer division truncates, so offsets 0 to 2 map to 0, 3 to 5 map to 1, and so on. That is the grouping I want. I still need to check that PlaySelectPet's sound list has one entry per group and that no other pet sound lookup uses the old divide-by-2 rule.

A test should pin the group boundaries. Offsets 2 and 3 must give different indices, 5 must give 1, and 6 must give 2.